The daily task test covers switching a task's tank to Thunder, but never shows that winning a battle in Thunder advances that task. Extend it so a won practice battle counts toward the Thunder task's progress and the win-streak star bar, without a second player login.

Today the HallTests case ends once the DailyTaskItem1 tank reads "Thunder" and its bt_change button is gone. Nothing checks that playing counts. I want the same player, still in the hall, to go back to bt_hall, start a practice room and win. BattleTests.Practice always builds its own host through Hall(run, device), so it cannot reuse a player who is already logged in. I'd rather split it: the existing signature keeps calling Hall and passes the host into an internal overload that takes a GameHost. That is better than copying the room-creation steps into HallTests.

To make the win quick, I wait for the countdown, set the AI tank's "hp" prop on the server to 300, and fire with one charged shot, holding bt_power for 1.6 s. That probably depends on Thunder's damage covering 300. After BalanceInfo and bt_close I reopen bt_daily. The test should confirm that DailyTaskItem0's txt_progress reads "1/2" and that img_star0 on bar_taskreward is lit for one win in a row.